The NG+ combat capture route never finishes. When the game is launched with --ngplus-combat-capture, the run just sits on the title menu until something kills it. It writes no combat report and returns no meaningful exit code. The route should drive the live run to its end and tear down cleanly. It should write a report describing what it actually exercised, such as result, reason, seed, fixture hashes, samples, world updates, portal entries, releases and damage events. Then it should quit with 0 for the requested chapters completed, 1 for a failure and 2 for incomplete. Until it does, the test suite can only confirm that the route hangs.

Right now the capture coroutine runs only the sampling loop. Nothing starts the collector that drives ticks, so the loop gives up and the application never quits. The collector's teardown block already does a lot. It closes the writer, clears ngCombat002 and unhooks NgCombatMenuInput002. It nulls the bot, closes the event log, removes the menu keyboard, and restores prefs, random state, capture framerate, target framerate, vsync and enabled. After all that it simply falls out. It produces no report, writes no final log line and makes no Application.Quit call. So even if the collector ran, the process would stay alive. I'm making the capture coroutine yield to CampaignNgCombatObserve002 and stop there. That way the collector owns ngTicks002 and ngFrame002 alone and the two loops never share frames.

The finishing steps go at the end of that teardown, after state is restored. The report has to read the final counters ngTicks002, ngWorldSeconds002, ngPortals002, ngReleases002 and ngDamage002. Any failure count above zero forces status to "FAIL", whatever status the loop left. The report includes the assembly hash and the fixture save hash through NgFileHash001. It also takes the optional Load017 and echo roster sub-reports, so a reader can tell which build and fixture produced the numbers. I log an NGPLUS_COMBAT_ line with status, reason and sample count, and close the log. The exit code comes from status. "COMPLETE_REQUESTED_CHAPTERS" gives 0, "FAIL" gives 1 and anything else gives 2, so a run that stops early can't pass as a success. I also add NgCollectorClose018 next to the bot reset. That way whatever the 018 collector holds is released before the event log closes, rather than leaking past quit.

The old test asserted an exit code of -1 from a timeout. It should now assert a real exit code in {0,1,2}. It should check that ngplus_combat_report.json exists with a result matching the NGPLUS_COMBAT_ log line, and that actual_world_updates is nonzero.